The OnLogMessage helper in the NVR device service wraps its console print in a try/catch that only rethrows. The block adds nothing and makes the method harder to read. Logging behaviour should stay exactly as it is, matching the cleanup in the alarm service.

Right now OnLogMessage checks whether logType is Error, Warning, Alarm or Success. If so, it prints the message to CrestronConsole with the "[NVRDeviceService.OnLogMessage]" prefix. It then raises LogMessage with a new NVRLogMessageEventArgs carrying the message, logType, IP and Name. The print sits inside a try whose catch does a bare throw. That is the same as having no handler at all, because any exception still reaches the caller. So I can unwrap it without changing behaviour.

I'm not swapping the rethrow for swallowing or logging the exception. That would change semantics: a failed print would quietly carry on to the event. The alarm service's OnLogMessage has the same redundant wrapper and gets the same treatment, so I keep its narrower Error/Warning filter as it is. A test should check which log types reach the console, and that the event still fires with IP and Name.